The model interface exposes the alternate signing layout as `IsTaltetix`, but the incoming sign request calls the same flag `IsPatagonia`. The mismatched names make the code confusing to follow. The layout flag should be called Patagonia everywhere, in the interface and in everything that implements or uses it.

Right now the presenter copies `signDocumentRequest.IsPatagonia` into `_model.IsTaltetix`. The model uses that property to pick the alternate signature box coordinates (195, 532 instead of the defaults) in `SignDocument`. The presenter also passes it to `SignDocumentEmployer(bool isTaltetix)`, which switches to the 18 cm / 14.1 cm position. It is one concept under two names. The fix is a plain rename to `IsPatagonia` on the interface property and the `SignDocumentEmployer` parameter, with the doc comment updated to match. I would not rename the request side to Taltetix, because the request name is probably the one the outside contract uses.

Because the interface changes, the model implementation has to change with it: the property, the parameter, the `if` checks and the layout comment. The presenter's assignments and its `SignDocumentEmployer(_model.IsPatagonia)` call change too, as do the tests' helper parameter and the `model.IsTaltetix` assignment. Behaviour does not change. The existing theory cases (250/450, 195/532, 302/532) should still pass unchanged and confirm that the rename is complete.